The order/NAW fragment in the pharmacy order screen loses its fragment type whenever Android recreates it, for example after rotation or after the process is restored. The email-copy option survives, but the fragment type does not. It then falls back to the wrong mode and shows or behaves incorrectly. The type should survive recreation just as the email-copy option does.

The factory method builds the fragment with a constructor that takes originActivity, pharmacy and fragmentType, and that constructor sets _fragmentType. Only allowEmailCopy goes into the Arguments bundle, under KEY_EMAIL_COPY. OnCreate reads it back from there. When Android recreates a fragment, it uses the no-argument path and restores only Arguments. So _fragmentType probably falls back to the enum default, and the customizable behaviour that depends on the type goes wrong.

The fix follows the existing pattern. In the factory I'll add a second key and store the type in Arguments as an int. In OnCreate I'll restore it, but only if the key is present. That guard keeps the value the constructor set for any instance built without the key. I'm using Arguments rather than OnSaveInstanceState because Arguments already survive recreation and the email flag already relies on them. originActivity and pharmacy still aren't persisted, which probably needs a separate look. A test should recreate the fragment, or rebuild it from the same Arguments, and check that the type-specific behaviour stays the same.